The present-box test that checks a spirit's short-lived present expiring is timing-fragile. The present is set to expire two seconds after it is created, and the test then sleeps a fixed 2100 ms after other steps have already used some of that time. It should reliably show the present alive before expiry and gone after, without needless waiting.

Right now the test creates the "IBE00002" spirit gift with an expiry of DateTime.Now plus two seconds. It then opens the PresentBox, claims the ×50 bar, steps the engine and runs several assertions. Only after that does it sleep a fixed 2100 ms. So the expiry clock starts long before the sleep. On a slow run the present can already be gone before the test means it to be, and nothing would catch that. On a fast run the fixed sleep waits longer than needed. The 2100 figure only makes sense relative to creation, not to where the sleep sits.

I'll keep the expiry moment in a local, soon, set three seconds out to give the earlier steps more headroom. Just before sleeping, I'll assert that Bars().Count is still 3, so the test shows the short-lived present really is present before it runs out. Then I'll sleep only what is left until soon, floored at zero so a late arrival doesn't pass a negative value, plus 100 ms of margin. The existing Step(40) and the checks for "×100", "×80" and the count "2" stay as they are and confirm the rebuilt box. I considered simply raising the fixed sleep, but that still ties correctness to how long the earlier steps take.